The search methods that load records into lists (commissions, licences, reingresos, economic data and others) open a MySQL connection and only close it once every row has been read. If anything goes wrong partway (a query error, or a value that fails to parse), the connection is left open. Over repeated searches this can leave stray connections behind and eventually exhaust the pool. Each of these lookups should always release its connection, whether the read succeeds or fails, and the returned data and search behaviour should stay exactly as they are.

Right now the commission search opens its connection from conexion() and builds a MySqlCommand with a "%dato%" parameter. It then runs ExecuteReader and loops over the rows, filling a CtrlComision from indices 0 to 14 and adding it to list. It calls con.Close() only as the last statement in the try block. Any exception thrown before that point skips the close. That covers ExecuteReader failing and int.Parse on data[0] rejecting a value. Control then goes to the catch for MySqlException, or further up for other exception types. Either way the connection is never closed, and nothing else holds a reference that would close it.

The fix I want is to tie the connection's lifetime to a using block around the open, the command and the read loop. Dispose then runs on every exit path. A finally block with a null check would also work, but using is shorter and harder to get wrong. I'll keep the explicit con.Close() inside the block. It is redundant once Dispose runs, but harmless, and it keeps the normal path reading the same as before. The reader is assigned to the outer variable data. I'll leave that as it is. Disposing the connection should end the reader along with it, although I still want to confirm that against the MySQL driver being used.

The mapping itself stays untouched: same column indices, same properties, the same parameter pattern and the same exception handling. Only the indentation moves. The identical pattern exists in the licence lookup (CtrlLicencia), the economic lookup (CtrlEconomico, read through leer) and the reingreso lookup (CtrlReingreso). Those get the same treatment so the methods stay consistent. Other methods in the project that open connections the same way probably need a look too.

For testing, the important property is that the connection gets released after a failure. One test should force a failure mid-read, for example a row whose first column does not parse as an int, or a broken query. It should then call the method many more times than the pool size and check that later calls still get a connection. A normal search should return the same list contents, in the same order, as it does today.